When a multi-edit is rolled back, vault-held values are not put back the way they were. The undo record keeps only which connection property each vault entry belonged to, not what that entry contained beforehand. Undo should restore every touched vault entry to its earlier value, or leave it absent if it had none.

MultiEditUndo holds a _vaultJournal of (ConnectionId, PropertyKey) pairs. Rollback never reads it and hands it whole to MultiEdit.UndoVault. A pair like that identifies which secret was touched but says nothing about what the vault held before the edit. So UndoVault can probably at most delete or guess. It cannot put back a prior secret. I want each journal entry to be (Key, Prior): the vault key itself plus the value it held before, as a nullable string. A null Prior means the key did not exist. That state matters, because undo should remove the key, not write an empty value. Keeping the record opaque still fits: MultiEditUndo stays a passive carrier, and only the internal constructor signature and field type change.

The edit side that builds the journal must now capture prior values before writing. MultiEdit.UndoVault must set or remove each key according to Prior. Both call sites still need a look. If one key is touched twice, the journal should keep the first prior value. Tests should pin down that undo restores an overwritten secret exactly and removes a key that was newly created.